The TextConverter parsing code uses vague local names like `temp`, `temp_FieldInfo` and `temp_type` for the config instance being filled, the reflected field, and the type returned from deserialization. Anyone reading or maintaining the loader has to work out what each "temp" holds, and the naming style is inconsistent with the rest of the code. I want these locals renamed so their purpose is obvious. Parsing behaviour, logging and the duplicate-key handling must stay exactly as they are.

In the per-row loop, each data line from index 3 onward gets a fresh instance from `Activator.CreateInstance(configType)` cast to `IConfig`, currently called `temp`. Each tab-separated cell is matched to a field by the trimmed header name in `nameLine`. That reflected field is held in `temp_FieldInfo`, and when it is non-null the cell is converted with `Convert.ChangeType` and set. The instance is then added to `dict` under `temp.Key`, and a duplicate key is logged with the file name. In the outer method, the result of `Deserialize` goes into `temp_type` and is used as the key into `dictDict`. None of these names says what the variable holds, so the fix is purely naming.

I'll call the instance `config`, the reflected field `fieldInfo`, and the outer type `configType`. The outer rename doesn't clash with anything, because that `configType` lives in a different method from the variable of the same name inside the row loop. Renaming everywhere the old names appear keeps the conversion, the null check, the `dict.Add` call and both `Debug.LogError` messages behaving the same. The log text still prints the file name and the key.

Nothing outside these methods should need touching, since they're all locals. A quick compile should confirm no reference was missed. The existing behaviour is a good regression check: a sample table should still produce the same dictionary, a bad cell should still be logged and left at its default, and a repeated Key should still keep the first row and log the later one.